Reading the obsolete OnFailure property never yields null, even when no failure handler was set. Callers that check OnFailure for null to see whether a handler exists get a delegate that then calls a null OnFailureV2. OnFailure should read as null while OnFailureV2 is unset.

Today the OnFailure getter on Request<TResult> always returns a fresh lambda, _ => OnFailureV2(). When OnFailureV2 is unset, that lambda is still non-null, so a null check on OnFailure passes. Invoking the lambda then calls a null delegate. Legacy code that treats a null OnFailure as "no handler" is misled. The fix is to have the getter return null when OnFailureV2 is null and keep the wrapping lambda otherwise. The init accessor stays as it is, still storing a wrapper that passes in a new InvalidOperationException. I could have used a null-conditional call inside the lambda, but that would still report a handler where there is none.

The CommandEx and CommandEx<TResult> bases carry the same getter and need the same guard, along with their comments and this file's header. The test should assert that OnFailure is null for a LegacyCommand, a LegacyQuery and a DiagnosticsRequest that set only OnSuccess. It should also keep checking that reading and calling OnFailure runs OnFailureV2 when that handler is set.